Deleting a stored Centrale5 solution from IxraVex's "open solution" dialog does not remove all of its data. The customer record goes, but the service keys and PINs saved with the programming stay behind in the LIVING_* tables under the old serial, as orphaned rows. Deleting a solution should remove every row it owns, so the database stays clean and nothing leftover gets confused with later solutions. I want this fixed for Centrale5, and I want a test that shows both Centrale5 and Centrale7 solutions fully disappear when deleted through the dialog.

Centrale5's deletion routine removes the solution table by table, calling Eliminazione with the serial and the open connection for each LIVING_* table. The list runs through entries such as LIVING_VOLUME_OPT_NEXUS and LIVING_EVENT_LIM. Saving the programming, however, also writes service keys and PINs through Savekey and SavePin, and the deletion never touches those tables. So after a delete, those rows still carry the removed serial.

The class already has EliminaKey and EliminaPin, which take the serial, the connection and a ref Tag_RAM_Globale. I could add more Eliminazione calls naming the key and PIN tables directly, but that would repeat table names the existing methods already own. I would rather call those two methods right after LIVING_EVENT_LIM, inside the same block that uses the connection. That keeps them under the existing rule that nothing is deleted when opening the connection fails. There is no RAM object during a plain delete, so I pass a null local by ref. I still need to check that EliminaKey and EliminaPin only read or write the RAM argument when it is non-null. If they dereference it unconditionally, they need a guard.

For the test, I don't want a hand-kept list of tables, because that would miss exactly this kind of gap the next time a table is added. Instead, a helper asks Firebird's RDB$RELATION_FIELDS for every relation whose name starts with LIVING_ and that has a NUMEROSERIE or NUMEROSERIALE column. It then counts the rows matching the serial in each one. Both column names are needed because the tables are not consistent. Before deleting, the count must be non-zero for each serial, which proves the helper actually sees the saved data. After deleting, it must be zero.

The test builds and saves a Centrale5 solution with the file's existing NuovaSoluzione, and a Centrale7 solution with the Centrale7 page tests' builder. That builder is currently a private instance method that assigns fields. I'll make it internal static, returning the form and taking its collaborators as parameters, and keep a thin private wrapper so the existing Centrale7 tests don't change. I dispose the Centrale5 form before opening the dialog so neither solution is open.

The dialog should be driven the way FormMain drives it. It gets an array of five empty customer records, so nothing counts as open. The group rights are set to the string FormMain gives without user control, and inetSettings.riarex is turned on so panel type 7 solutions are listed too. Inside the dialog the test presses btnCercaSoluzione. For each serial it selects the list item whose Tag matches, queues a "Yes" answer to the confirmation, and presses btnElimina. It then counts how many of the two serials are still listed and closes with btnAnnulla.

The test should establish three things. The list shows neither solution afterwards. No LIVING_* rows remain for either serial. LoadCustomersToDataset returns no customer with either NUMEROSERIE. The Centrale7 half of the test probably passes already, so it mainly guards against regressions there. The Centrale5 half fails until the key and PIN cleanup is in place.